The card object built by the Gameplay helper puts its "Front" child first and "Back" second. The pyramid card behaviour treats its first child as the back and its second as the face. The helper's cards should match that layout, so back and face materials land on the right renderers.

In OnEnable, PyramidCardBehaviour takes its renderers by position. GetChild(0) becomes backRenderer and gets activeMat or inactiveMat. GetChild(1) becomes faceRenderer and gets activeFaceMat or inactiveFaceMat. The Card builder in Gameplay adds "Front" first and "Back" second. On cards built here, the back material goes to the child named Front and the face material to the child named Back. Anything that checks materials by child name sees them swapped. The name "Front" also doesn't match the behaviour's face wording.

I could make the behaviour look children up by name. I'd rather keep it index-based and make the builder follow the same order: "Back" at index 0, then a child named "Face" at index 1. The real prefab is probably laid out that way too, but that still needs a look. Glow is still created after these two, at index 2, so nothing that reads it by index shifts. A test should confirm that after Unblock the back child carries activeMat and the face child carries activeFaceMat, and the inactive pair after blocking.